In game mode 1 the "Perfect!" label and its extra point also appear when the player has taken a little damage. Any round that ends with only a few HP lost counts as flawless. Perfect should be awarded only for a round finished with no damage at all.

In game mode 1, `hprestbonus` is the remaining HP fraction, `(Attack.charahp - damage)/Attack.charahp`, rounded to one decimal. The Perfect check compares that rounded value to 1.0f. Rounding to tenths pushes anything from roughly 0.95 up to 1.0. With 100 max HP, losing a few points still shows "Perfect!" and sets `perfect = 1`. The existing comment says only an exact 1.0 earns the point, but after rounding that is not the same as an undamaged round.

I could tighten the comparison on the unrounded fraction. Testing `damage == 0` directly says what is meant and avoids any float comparison on a ratio. I leave `hprestbonus` as it is, because it is probably still used for the HP-rest score. I also reword the comment so it no longer promises an exact 1.0. If `damage` is a float, it has to come in as exactly zero on an untouched run, which still needs a look. A test should pin two cases: a round with small damage, such as 3 of 100, gets no Perfect, and a round with zero damage does.